Code that walks the time blocks of a day schedule still casts every element of a DayScheduleBlockCollection to DayScheduleBlock, and in places it uses unclear names like "au". Now that the collection can hand back typed blocks, these casts are noise and should go, so the schedule checks read cleanly.

In the time-zone check I index into the DayScheduleBlockCollection for the date's day of week. I explicitly cast each blocks[i] to DayScheduleBlock before I compare the block's StartHour and StopHour, with the entry and exit tolerances applied, against date.TimeOfDay. The cast is probably left over from when the collection's indexer returned object. I'm working on the assumption that the indexer is now typed. If so, the cast is redundant, and dropping it changes nothing at runtime: the bounds, the null check on blocks and the inclusive comparison all stay as they are. I'll confirm the indexer's return type before relying on it.

The same pattern appears in the door-opening logic for employees and visitors. There I'm also renaming "au" to "block" so the two sites read alike. The cast on the dictionary lookup that yields the collection itself stays. Because behaviour is unchanged, the existing schedule tests should simply still pass. The checks I care about are a time exactly at start minus tolerance and one at stop plus tolerance.